The quantity-split logic for scanned goods lives in nested helper classes whose type, field and method names are short codes with no meaning (dp, dq, ds, aei, aej, ael, aek). Chains like aej.aei.ael.Owner are nearly impossible to follow when reviewing or debugging how a scanned quantity is spread across open order lines. I want these helpers, their fields and the split callback to have descriptive names that say what each one holds or does. Behaviour must not change at all: same split results, same error handling, same calls to AddGoodsList_Run.

Today the split works through three nested sealed classes. One holds the list of open order lines (No_Row) and a reference to a second holder. That second holder carries IsAdds, Old_GoodsRow and a GoodsAdd_Error instance, which in turn exposes Owner, context, IsReSetD_LayOut and Error_String. A third class holds S_number, the scanned quantity still to be spread, plus a link back to the first holder. Its method takes (object, EventArgs), so it is probably wired up as a click-style handler. It walks No_Row, works out each line's open amount, and calls Owner.AddGoodsList_Run with either a partial amount or the remainder. The logic is commented well enough. The names are the problem: dp, dq, ds, aei, aej, ael and aek say nothing, and most accesses go through aej.aei.ael, so a reader has to track three hops of meaningless letters.

I am doing a straight rename. dp becomes OpenRows_State, dq becomes QtySplit_State, ds becomes Split_State, aei becomes Split, aej becomes OpenRows, ael becomes ErrorState, and aek becomes Split_Qty_Click. I thought about flattening the chain, for example copying Owner and context straight onto the split holder, or folding everything into a lambda. That would change how state is shared. In particular, Error_String is passed by ref into AddGoodsList_Run and written again in the catch block, so it has to stay a field on the shared GoodsAdd_Error object. Otherwise the caller would stop seeing the error text. Keeping the structure and only renaming means the ref still points at the same field. It also keeps the NoInlining attributes and the constructors exactly as they are.

Two things need care. Split_State is declared partial, so any other part of it in this file must take the new name too, or the compiler will treat it as a separate type. Every place that constructs these holders, assigns their fields or subscribes the old aek method has to be updated as well. All of those should be in this file, but I still need to search it for every use of dp, dq, ds, aei, aej, ael and aek. The real GoodsAdd_Error members (Owner, context, IsReSetD_LayOut, Error_String) stay as they are, and so do the MyStr lookups and the MessgeError call.

I also need to check whether anything finds these nested types or members by name, for example through reflection or serialization. If anything does, it would break silently. I don't expect that for private sealed helpers, but it is worth a search.

The behaviour must stay identical, so I am not touching the branch logic. A line's open amount is one column minus the D_Qty_ColumnName column. On the last line the whole remainder goes through with true. If S_number is strictly greater than the open amount, it is reduced first and the partial amount goes through with false. Otherwise, including when the two are equal, the remainder goes through with true and S_number becomes zero. Once S_number is not positive, later lines are skipped. An exception stores its message in Error_String and reports through MessgeError.

A test should pin these cases down. Spread a quantity across several open lines and check that each AddGoodsList_Run call gets the right ShowText amount and flag. Check that an exact match ends the split on that line. Check that the last line absorbs any excess beyond its open amount. Check that an exception leaves its message in Error_String. The results before and after the rename must match, and the project must compile with no leftover references to the old names.